In ShipTransferPanel's fuel cost calculation, the local variable is named as if it held fuel per minute, but it holds the total fuel for the whole voyage. The comment has to admit the mismatch. Rename it so the name matches what it holds, and trim the comment to match.

The cost method reads the frame's per-second fuel consumption. It multiplies currentETA.TotalSeconds by that consumption divided by 60 and floors the result. It then multiplies by the supply station's fuel cost and truncates to int. The local holding the floored value is called fuelPerMin. The comment has to warn that the name says per minute while the value is the total for the voyage. That mismatch is the whole problem. A reader trusting the name would misread the cost formula.

I'll rename the local to voyageFuel and drop the "the name says per minute, but" clause from the comment. The example and the note about recalculating the ETA for cruise mode stay. The arithmetic, the int truncation and the overflow comment stay untouched, so behavior is identical. The variable is local, so nothing else needs updating. No new test is needed beyond existing cost checks still passing.